Searching without a channel fails. When no channel ID is given, the lookup builds a broken query and errors out instead of returning results. This happens whether or not a name filter is supplied. Unfiltered searches and name-only searches should return matching rows like any other search.

Right now `where` starts as a bare " WHERE", and a condition is attached only when `pChannelID > 0`. If the channel ID is zero or negative, nothing follows the keyword. With no name filter the query ends in a dangling WHERE. With a name, it reads "WHERE AND Name LIKE ...". Both are invalid SQL. The name clause always starts with " AND", so the real bug is that the prefix doesn't always end in a complete condition.

I could collect the conditions and join them, or add WHERE only when at least one exists. But every later piece already begins with AND, so seeding the clause with an always-true "1=1" and prefixing the venue/channel branches with AND is the smallest change. It keeps the rest of the builder as it is.

One case stays unchanged: a venue ID with no channel still ignores the venue, because the branch conditions stay as they are.

The comment mentions a count that sizes the array before the rows are read, so the same `where` probably feeds both the count and the row query. I should check that both come out valid.

Tests should cover:
- no channel and no name returns every row
- name only filters by prefix
- a name containing a quote still works
- venue plus channel still narrows results as before